The HUD update path in the flight trainer carries some naming clutter. A local holding the current real time is called ownershipTimeSeconds even though it only schedules the once-per-second material check. The headset transform is read into one local and then copied into a second one for no reason. A comment in the legacy HUD entry helper refers to a lambda name, offsetOld, that doesn't match the code it describes. Clean these up so the code reads as it behaves, with no change in behaviour.

In the per-frame HUD update, Time.realtimeSinceStartupAsDouble is stored in ownershipTimeSeconds. It is then compared with nextMaterialCheck and used to push that check one second ahead before view.MaterialsLost() is probed. Nothing about ownership is involved, so I'll rename the local to now. The comparison (>=) and the +1.0 interval stay exactly as they are. The schedule is still set before probing, so a throwing probe isn't retried every frame, as the existing comment says.

Further down, the code computes observedHeadset from runtime.Origin and observedController.Headset?.Transform and passes its instance id to state.ObserveInstrumentHeadset. After that it does "var headset = observedHeadset;" and the rest of the method uses headset. The alias adds nothing. I'll name the first local headset and drop the copy. The ObserveInstrumentHeadset call must still happen before the null-headset early exit, so state sees a null id. It must also still be skipped when RequiredInputs is None, as the comment documents. The frame.Motion clearing stays the same.

The comment in the legacy HUD entry helper names an offsetOld lambda. I'll change it to legacyFormat, which is what the lambda passed to preferences.HudEntry is probably called; I need to check that name in the code before settling on the wording.

These are purely local renames. Existing tests of material-loss rebuild and headset-change motion reset should pass unchanged, with no new tests needed beyond confirming the build.